Two of the getValue overloads, the one taking a name with a parameter array and the one taking a VNode with a parameter array, sit outside the getValue region, below the setValue region. Anyone reading or folding the class by region misses them. All getValue overloads should be grouped together in the getValue region, with no change in behaviour.

Right now the getValue region holds overloads that forward to other overloads, such as the one calling getValue(vnodes, null). The two overloads that actually do the lookup come after the setValue region's #endregion. The first takes nodeName and parameters, calls find and returns the node's NodeValue or null. The second takes a VNode and parameters and falls back to vnodes.Parameters when parameters is null. They are probably out of place because they were added later and pasted at the end. That makes the getValue region look incomplete and separates callers from the method they call.

I am moving both methods, unchanged, to just before the getValue #endregion, and I am keeping the summary comment with the first one. C# resolves overloads regardless of where they sit in the class, so behaviour does not change. find stays where it is, after the setValue region. There is nothing new to test. Existing getValue tests, if any, should still pass, and the build should show that no overload was dropped or duplicated.